The warfield model types are being reorganised into sub-namespaces, with the `Battle` class moving into a namespace of its own. After the move, the command code that reads battle results for surviving characters no longer compiles, because `Battle.ResultVelueObject` and `Battle.ResultCharacterValueObject` stop resolving. The code needs to build again with its behaviour unchanged.

This command branch reads `battle.BattleResult` and picks the attacking unit's character list when `battle.AttackingUnit.Side == 1u`. If there is no list it returns true. It then looks for the first character whose `CurrentLife != 0u` and returns false when it finds none. The nested types are written as `Battle.ResultVelueObject` and `Battle.ResultCharacterValueObject`. That probably resolved through a using of the `Model` namespace while `Battle` sat directly in it. Once the class lives in a `Model.Battle` namespace, the short `Battle` prefix points at nothing usable here, so these references break.

I will write the types as `Model.Battle.Battle.…`, which resolves from the enclosing `Landetix.GameComponent.WarField` namespace. A sibling player command gets the same qualification. Another file instead adds a `using static` of the `Battle` class. I avoid that here because the type names are generic, and I would rather the local declarations say where they come from. The logic stays exactly as it is, including the null checks and the `1u` side test. Other call sites still need a look, and so do the files that now need the deck namespace. A test should confirm the build and the three outcomes: a missing result list returns true, no surviving character returns false, and otherwise a surviving character is found.